The interval-based recording filter in the accumulator code uses the misspelling "Intervall" in its class name, constructor parameter and field, while comments elsewhere already say "interval". The spelling should be corrected throughout so the name reads correctly and stays consistent wherever the filter is used.

Today IntervallFilter derives from RecordingFilter. It stores the threshold passed to its constructor in m_dblIntervall, and CheckAddData returns true when diff >= m_dblIntervall. The comment there already spells "interval" correctly, so only the identifiers are wrong. This is a pure rename. The comparison, the default field value of 0 and the meaning of a zero interval must stay exactly as they are. I could add a new class and keep the old one as an obsolete alias. Since the filter is probably only built inside the accumulator code, a direct rename is simpler.

The accumulator that holds the filter in m_filter and lazily builds it from TimeFilter must switch to the new type name. Its summary comment on DEFAULT_TIME_FILTER_SECONDS names the class, so it should be updated too. Any other references to the old name in the project still need a search. No behaviour changes, so the existing tests only need the new name. A test could still pin down that a diff equal to the interval is recorded and that an interval of 0 accepts a non-negative diff.